Two RTSP client problems need fixing. When a request is redirected to another host or port, the resent request can go out on the old control connection instead of the new one. After falling back to TCP, RTP/RTCP channel numbers are guessed by folding the UDP ports into 0..255, ignoring the interleaved channels the server actually assigned. Both break playback with some servers.

In the redirect path, the request is given the new Uri and CSeq and registered in expectingResponse. It is then encoded through this.parser immediately, before the code that builds a new control connection for a different host or port. The comment there already says the new connection must exist before the resent request can go out on it. So encoding first probably writes to the old connection's parser. The fix is to move the Encode call below that connection logic, so it uses whatever parser is current afterward. That covers the path where reconnectAfterResponse is set as well. The URI bookkeeping for 301 versus 302 stays after it, unchanged.

In the TCP fallback, RtpPort and RtcpPort are taken modulo 256 and reused as channel numbers. That only works if the server happens to pick the same numbers. When transport.Interleaved has entries, I overwrite the folded values: the first entry becomes RTP, and the second becomes RTCP. If only one entry is given, RTCP is that value plus one. I keep the modulo as the fallback for servers that send no interleaved field. Tests should check three things: a redirect to a new port sends the request on the new connection, an interleaved pair like 2-3 sets the ports to 2 and 3, and a single channel value gives RTCP as that value plus one.